The proximity code that pairs text labels with the controls they describe is hard to read and maintain. Window properties, relation checks, helpers and enum members go by short or meaningless names such as hp, hg, hc, cu, cv, iz, ho and noatall, so reviewers cannot tell what a comparison or a bound refers to without tracing it elsewhere. Rename them to descriptive names throughout the proximity finder and the classes it uses. Only readability should change: the same labels must still end up attached to the same controls.

The proximity finder takes a window, moves up to the top of its tree, and collects texts and controls. For each control it scores every text it is not already related to, once in each direction. It then settles conflicts and ties through a registry of links. Every step uses names that say nothing. ho gives the top window, YWindows.iz gives the capacity hint, cu is the relatedness test, hp is the bounding rectangle, and the helper that adjusts the gap rectangle is a class and method with unreadable names. The enums are just as unclear. enumIsBetter has yes, no and noatall, enumProximity has left and right, and enumDistance has verynear and near.

So the problem is not wrong behaviour. The code cannot be reviewed as it stands. The comments already have to explain what noatall and no mean, and that is a sign the names fail. I want each name to describe its role: TopLevelParent, TotalCount, IsRelatedTo, Bounds, Top, Height, Width, Left and Right on YWinBase; DebugAssert for the assertion object; and a Utilities method for the rectangle helper. For enumIsBetter I map yes to Yes, noatall to No ("the current relation is not better at all") and no to Equal ("equal score, other relation type"). This follows how CompareCandidates and the association code treat them. I rename left and right to PreField and PostField, because the relation code swaps edges when IsRightToLeft and the right-aligned flag differ. The direction is really about the field's reading order, not the screen side. verynear and near become Close and Medium.

I could add thin wrapper properties beside the old names, but then two names would exist for each thing and the confusion would stay. I prefer a single clean rename across every caller. The old using for YCGlobalDefinitions then goes away from this file and its siblings. The renamed types probably resolve through YGlobalDefinitions or the YSurgery namespaces now, and I still need to check that.

The risky part is keeping the meaning identical. Each enum member must keep its underlying value and ordering, in case anything compares or serialises them. The sign of every comparison has to stay put. The moved-link branch must still fire on what used to be noatall, and the added-link branch on what used to be no. HasConflict's control check must still return true only when the alternative control compares as No. The rectangle helper keeps its by-ref call; its current behaviour needs a check before I name it, because the comment next to it talks about enlarging the gap. In the relation class, the edge selection depends on the XOR of the two flags, and the text and control edges then each move by their own Width toward the other. Any mix-up between Left and Right there would quietly change the scores.

Several other files use the same names and have to change together. That covers ProximityRelation's constructor, the window collection with AllowToBeSearchInner and IsDescendantOf, the enumProximitySeperationType members Control, Text and Other, ControlGroup's AddMember and RemoveMember, and wherever YWinBase, the enums and the helper are declared. Several comments in this file still name the old identifiers (iz, cu, no, noatall). I should bring those in line, or they will point readers at names that no longer exist.

A test should build a few fixed window trees and record the finder's final associations before the rename, then assert they are the same afterwards. The trees should include left-to-right and right-to-left text, right-aligned labels, overlapping controls, related parent and child windows, and a zero-score candidate. It should also check that the enum values used in comparisons keep their numeric values.